When an address element in a measure list has no flat_no, its devices are not given that address. They get the record of whichever earlier address had a flat number, or no record at all if none came before. Devices at a plain house address should each map to their own street, house number and town, so lookup and ordering by location are correct.

While walking the address elements, the code reads town, street and no into addr. It creates a new addrMO only when flat_no is present and not empty. Otherwise addrMO keeps its earlier value, and procesDevices gets that stale object. So a device at "Masarykova 9" that follows a flat on Cejl is filed under the Cejl flat, and a device in the first address gets null. The fix is to reset addrMO to null at the start of each address. When there is no flat number, I create the record lazily at the first device child, with FlatNumber, FloorNumber, FirstName and LastName set to empty strings. Later devices in the same address then share that one record.

I create it lazily rather than up front because subject children already get their own records with the current address. An address that holds only subjects therefore should not gain an empty extra record, and addrMO simply stays null there. The test should check that a device at a plain house address gets its own StreetNumber and StreetName. It should also pin how CompareTo orders the records: the two flats relative to each other, a record against itself, and a flat against the house-only record with empty fields. I still need to check that CompareTo copes with those empty strings.